The backup set control declares its own delegate types for its events (schedule launch, backup launch, drive change, quota refresh, backup set updates, control alignment, mapped set checks, renames, network set reload) inside the class. Other pages that raise or handle the same notifications, such as the new machine-backup and trust-this-computer screens, have to reach into this control for those types or declare copies. The control also names `CompletedEventArgs` without qualifying it, which becomes ambiguous as more namespaces come into scope. The handler types should be shared, and the project should build cleanly with no change to event behaviour.

Right now this control declares a string of handler delegates nested inside the class, each placed just before the event that uses it: `LaunchScheduleHandler`, `LaunchBackupHandler`, `SelectedIndexChangedHandler`, `RefreshQuotaHandler`, `BackupsetupdateHandler`, `AlignCtrlHandler`, `MappedbkpsetExistsHandler`, `BackupsetrenameeHandler` and `ReloadNetworkBackupsetHandler`. Several events share one of them. `BackupsetupdateHandler`, for instance, backs `OnBackupsetcontentChanged`, `OnDeleteBackupSet` and `OnBackupsetAdded`. Because these types are nested, any other control or form that wants the same signatures has to spell them through this class or declare its own copy.

New pages are coming in, including a machine-backup page and a trusted-computer window. Other controls need the same notifications too. So I want these delegates declared once at namespace scope, elsewhere in the project, and not owned by one control. I'll keep the event declarations exactly as they are, with the same names, same delegate names and same signatures. Only the place where the types live moves. The obvious alternative is to leave them nested and have other code qualify them with this class's name. That ties unrelated pages to this control, which is the coupling I'm trying to remove. Redeclaring them per page just duplicates the types.

The new machine-backup form declares its own nested `LaunchScheduleHandler`, taking a `ScheduleEventArgs`, in `Backup.Forms`. Since that one is nested in its form, it shouldn't collide with a shared `LaunchScheduleHandler` living where this control can see it. Still, I'll be careful that no file ends up seeing both unqualified. Bringing more namespaces into scope also makes the bare `CompletedEventArgs` in the `AllowChangeBackupSet` subscription and its handler ambiguous. I'll qualify both as `UserControls.CompletedEventArgs`, the type the grid actually raises. The sibling local backup set control has the same subscription and handler, and it gets the same qualification. The `using Backup.Utility;` directive appears to be unused here, or it would bring in a clashing name, so I'll drop it. I still need to confirm that nothing in this file resolves through it.

The main edge case is callers. Any subscriber that constructs one of these delegates through the old nested name, something like the control's class name followed by `.LaunchBackupHandler`, stops compiling. Those sites need a look and need to switch to the shared type. Subscribers that use method-group syntax or `+=` with a lambda are unaffected. The shared declarations must match the old signatures exactly. That means `(object, EventArgs)` for the launch, drive, schedule and quota handlers, a `string` for the backup set updates, `Util.BackupControlAlign` for the alignment handler, a `bool` for the mapped set check, and no parameters for the rename and reload handlers.

For verification, the main check is that the whole solution compiles with no ambiguous-reference errors. After that, the existing flows should behave as before. Scheduling, launching a backup, changing the drive, refreshing quota, adding, renaming or deleting a set, and reloading network sets should each still reach the main window's handlers. When the grid refuses a change, the `AllowChangeBackupSet` handler should still clear the wait cursor and re-enable the change button.